References to the nested sit-place enum inside the cabin sittable-place behaviour are written with the full outer class prefix everywhere: in the bed raycast check, in the type-change method signature, in the interaction switch, and on the serialized field. Inside the class itself this prefix adds nothing and makes the branches harder to scan. Please tidy the class so the enum is referred to by its short name inside the class. Nothing about sitting, sleeping or the prompts should change. Saved scenes and prefabs must keep their configured sit-place values, and callers outside the class must keep working.

Right now, CabinSittablePlace spells out the enum as CabinSittablePlace.SitPlaceType wherever it uses it. That covers the Update check, which runs HandleRaycastLogic only for SittingBed or LayingBed while the first-person controller is active and enabled. It covers the two type comparisons inside the raycast hit handling, the ChangeType parameter, the five cases of the interaction switch (Couch, DiningTable, BasementTable, SittingBed, LayingBed), and the serialized type field. Since SitPlaceType is nested in this class, C# resolves the bare name from inside the class body, so the outer prefix is redundant everywhere here.

I'll drop the qualifier at each of these places and leave everything else alone. Other approaches are possible, such as a using alias or pulling the enum out to namespace level. I'm not taking them. Moving the enum would change its full name, and every outside caller that writes CabinSittablePlace.SitPlaceType would then have to change. That is a wider edit than this cleanup calls for. Keeping the enum nested, and only shortening the internal references, leaves the public surface as it is.

The serialized field is the one place that needs a closer look. Unity stores enum fields by their underlying integer value. The field name stays type, and the enum type itself is unchanged, so existing scene and prefab data should still deserialize to the same values. ChangeType keeps the same signature at the type level, so external calls such as ChangeType(CabinSittablePlace.SitPlaceType.LayingBed) still compile. I also need to make sure nothing inside the class introduces another member named SitPlaceType that would shadow the nested type. As far as I can tell none does, but the compiler will catch it if I'm wrong. Other files may get the same tidy-up, and I'll check them one at a time rather than assume.

For verification, compiling is the main check. After that I'd pin down the behaviour. The couch, dining table and basement table should each still route to their MoveTo methods with playerSitPoint. A sitting bed should show the sit prompt on raycast and call SitOnBed, and a laying bed should show the sleep prompt and call SleepOnBed. The bed raycast should stop once the first-person controller is disabled. A prefab saved with a non-default type should load with that same value afterwards.